The data-layer classes in the Garrora.Data namespace carry a lot of import clutter. Many files pull in namespaces they no longer use, such as Duplo, HTML utilities, constraint processors and scheduling availability. Inside the namespace, code still spells out names like Garrora.Data.TContext, Garrora.Data.Settings, Garrora.Utilities.Utils and Garrora.Data.Attributes.GarroraCacheFlag in full. This makes the files noisy, hides the real dependencies, and makes later refactoring harder. I want these classes tidied so that each file imports only what it uses and refers to types by their short names. Behaviour must not change at all.

This is the invoice-style document class in Garrora.Data. It holds cached lists and objects such as documents, item groups, purchase orders, jobs, addresses, contracts and calls. Each cached member is paired with a public bool `_CACHED` flag marked with the cache-flag attribute. Today that attribute is always written as Garrora.Data.Attributes.GarroraCacheFlag. The lock-info code builds its message with Garrora.Utilities.Utils.FriendlyTimePeriod. The accounts code reaches the accounts cache through Garrora.Data.TContext.Current.ConnectionSpecificData. The file also imports Garrora.Utilities.Data, Garrora.Data.Constraints.Interfaces, Garrora.Data.Interfaces, Garrora.Duplo, Garrora.Utilities.HTML, Garrora.Data.ConstraintProcessors, Garrora.Constraints and Garrora.Scheduling.Availability, and nothing in the class appears to need any of them.

There is no bug behind this. The need is readability and honest dependencies. We are already inside namespace Garrora.Data, so qualifying TContext with Garrora.Data adds nothing. Code a few lines away already uses Settings.Accounts.Xero unqualified, which shows the short form resolves here. Garrora.Utilities is still imported, so Utils.FriendlyTimePeriod binds the same way. The unused imports pull unrelated subsystems into this file's apparent surface. I plan the same sweep across sibling data classes, where Garrora.Data.Settings and Garrora.Data.TContext qualifiers also get shortened.

I am choosing this over two alternatives. One is a using alias for the attributes namespace. The other is leaving the long attribute name and only deleting imports. Either keeps the file half-tidied and inconsistent with the neighbours. The shortened GarroraCacheFlag form is the one I want everywhere. It is not obvious from this file's own imports where the short name resolves from, since Garrora.Data.Attributes is a child namespace of Garrora.Data, and its types are not in scope from the enclosing namespace. I need to confirm it binds through a project-wide import or some other route that already exists, rather than adding a per-file import back.

The edge cases are about binding, not runtime. Deleting an import can only cause three problems. The first is a compile error, which is easy to see. The second is an extension method silently switching to a same-named one from a different namespace. The third is a short name that was ambiguous becoming unambiguous to a different type. I'll check that Garrora.Utilities.Data and Garrora.Data.Interfaces contribute no extension methods or types that these members rely on implicitly. The cache-flag attribute matters more than it looks. Code probably finds the `_CACHED` fields by reflection on that attribute type to reset them, so the short name must resolve to exactly the same attribute class, not a lookalike elsewhere. The fully qualified reference to Garrora.Stock.StockDifferenceProcessor.DifferenceContainer stays as it is. System.Windows.Forms stays imported.

Beyond this file, the same cleanup applies to sibling classes in Garrora.Data. Those include the QuickBooks Online customer-sync code, which checks and invalidates the contact cache; the job code, which reads the CRM markup and job-notes settings; and the sales order class. Each needs its unused imports removed and its qualifiers shortened. They all have to build together, and the build should not gain any ambiguity warnings.

For verification, the main check is a clean build of the project. A test should then pin down that behaviour is unchanged. Resetting the cache on an instance should still clear every field marked with the cache-flag attribute, and the count of such fields should be the same as before. The lock message should still read as the username followed by FriendlyTimePeriod of the whole-second lock age. The Xero contact-existence check should behave the same: it should look up by account number when MatchContactByAccountNumber is set, and by company display name otherwise.